In the loading screen, `LoadLevel` and `LoadLevelAsync` take a scene-name parameter called `name`, which probably hides the component's own inherited `name`. Reading the code, it is unclear which one is meant. The parameter should be named for what it holds, and loading behaviour must stay exactly the same.

`LoadLevel` sets `_isLoading`, calls `TransitionIn`, and starts the `LoadLevelAsync` coroutine with the string it was given. That coroutine waits `_minLoadingTime`, calls `Application.LoadLevel` with the string, then waits again. Both methods call the parameter `name`. If `GUIPanel` derives from `MonoBehaviour`, as it probably does, that parameter shadows the inherited object name. Inside these methods a bare `name` then means the scene, not the panel. That works, but it invites a mistake later, for example logging `name` and expecting the panel. I'm renaming the parameter to `levelName` in both methods. Qualifying every use with a comment, or leaning on `this.name`, would leave the trap in place.

The coroutine is started with a direct method call, not a string, so the rename passes through cleanly. `LoadLevel` is public, so I still need to check callers for a named argument `name:`, which would stop compiling. Positional callers are unaffected. The same cleanup fixes misleading parameter and local names in a few other classes. A test only needs to show that calling `LoadLevel` with a scene name still ends in `Application.LoadLevel` receiving that same string.